The procedures (eWorkflow) console panes are still written against the old console identifiers. The navigator pane and the procedure view register and look each other up under names like PmNavigator and ProcedureView. They also advertise features under the old names PropertyGeneral, NewView and ExportTo. The console framework now uses eWorkflow-specific object ids and renamed feature flags, and the same holds for a few related calls such as the maintenance-state checks. As a result, the procedures console no longer matches the framework it plugs into. Both panes should register, navigate and expose their commands under the current names, with unchanged behaviour.

In this navigator pane, ObjectId returns ConsoleObjectId.PmNavigator. SupportedFeatures always offers ImportExternalData, ImportFrom, PropertyGeneral and NewView. Rename, Delete and ExportTo are added only when ConsoleEnvironment.SelectedEworkflow is non-null. SelectPreviousPane and SelectNextPane both jump to the object registered as ProcedureView, because the console has only these two panes. The framework has moved to eWorkflow-specific identifiers. I need eWorkflowNavigator and eWorkflowView for the panes, and ShowProperties, CreateEworkflow and SendTo in place of PropertyGeneral, NewView and ExportTo. This is a rename, not a redesign, so I keep the shape of every member the same. That means the same conditional on the selected eWorkflow and the same two-pane navigation. The XML doc comment on the refresh handler should also name CreateEworkflow so it doesn't mislead.

The two panes are coupled by id, so I can't do this one file at a time. The view pane calls GetConsoleObject on the navigator id and immediately reads SupportedFeatures from the result, with no null check. If the navigator registered under eWorkflowNavigator while the view still asked for PmNavigator, that lookup would probably return null and throw. The same goes for the view forwarding Delete, ImportFrom and ImportExternalData to the navigator. The procedure list lookups, which used ConsoleObjectProcedureListId, now point at eWorkflowNavigator too. The refresh call now targets eWorkflowView with Refresh. The run-after-creation path goes to DataView with StartSequence. The maintenance checks compare against UnderMaintenance, and the report shortcut uses ItemTypeId.ReportDefinition. I'll grep the rest of the project for any remaining use of the old ids and flags.

A test should check three things. First, the navigator reports eWorkflowNavigator as its id. Second, with no selected eWorkflow it exposes exactly ImportExternalData, ImportFrom, ShowProperties and CreateEworkflow. Third, a selection adds Rename, Delete and SendTo. It should also confirm that both pane-navigation methods select the eWorkflowView object. The view pane's ImportExternalData should still mirror the navigator's.